Typing a secondary ID too long to fit a 32-bit signed integer into the secondary ID box makes the settings handler throw. Such input should be refused instead: the box should go back to the stored secondary ID, or empty if none is set.

Right now the handler calls Int32.Parse on txtSecondaryID.Text twice. The first call's result is discarded. The second result is cast to uint. The comment says why this fails: the key filter does not limit length, so enough digits overflow Int32 and Parse throws out of the handler. Negative values that do parse become large unsigned values through the cast. I'm keeping that behaviour as it is.

I'll switch to a single Int32.TryParse into nParsed. On failure I restore the box from currentData.secondaryId, showing an empty string when it is zero. I also call settingsControl.ResetDraggingState() and return, the same exit the early return just above uses. Catching the exception would also work, but TryParse states the intent and lets me drop the wasted parse. I'll update the comment to match.

A test should type a digit string longer than Int32 allows, check that nothing throws, and check that the box shows the prior stored ID or is empty when it was zero. Valid input should still flow into the zero check.